The import step of this form no longer builds against the current DataParser and session-restore API. Opening a .dbf, an .xml session, or another data file should work as before, and an .xml in a non-statistics session should restore tuning settings without data.

When the user confirms the file dialog, this handler branches on the extension. A .DBF goes to DataParser.dbfreader and a generic file goes to DataParser.TryThis, both with data (and retVal) passed by ref. An .XML goes to RestoreStatSession when Config.thisIsAStatsSession is set, and otherwise to owner.RestoreSession with SessionOpenMode.ALL_BUT_DATA. The parsers now probably declare those parameters as out, and SessionOpenMode is probably reduced to Default, Stats and Tune, so the old call sites won't compile. Since the parsers fully produce data and retVal, I'll switch to out rather than keep ref. I'll map ALL_BUT_DATA to Tune rather than add alias names to the enum.

I'll keep retVal's initialisation to 0. It is now redundant but harmless, and floatTime still hinges on retVal != -1. RestoreSession gives Tune the "[Offline]" title, which fits this path. The other callers (the statistics loader, the recent-file click, the ribbon restore) need the same renames. A test should check that a .dbf leaves floatTime false, that a file without time units gives -1 and keeps index time, and that a non-stats .xml opens in Tune mode and still sets OkToGoToNextStep.